The Firebird gateway keeps one cached command per message-tag and folder operation. That cache is keyed on whether the caller has full access. Today a caller without full access can be handed the full-access procedure if that procedure ran last, and the reverse also happens. Meanwhile a matching cached command is thrown away and rebuilt on every call. Tagging, untagging, spam-tag removal, tag retrieval and folder removal must always run the procedure that matches the caller's access level, and repeated calls with the same access level should reuse the prepared command.

Each Prepare method in this gateway caches an FbCommand in a field: setMessageTagCommand, removeMessageTagCommand, removeMessageSpamTagCommand, getMessageTagsCommand, getMessagesTagsCommand, removeMessagesFromFolderSqlCommand and removeItemFromFolderSqlCommand. The guard rebuilds the command when the field is null or when the cached CommandText does not match the procedure the caller needs. Otherwise it returns the cached instance. The body then creates a new command and, depending on fullAccess, presumably sets the FA or non-FA procedure name.

The guard pairs the names the wrong way round. When fullAccess is false it compares against the name ending in FA, and when fullAccess is true it compares against the name without FA. Take PrepareRemoveMessageTag with fullAccess false. If the cached text is REMOVEEMAILTAG, it differs from REMOVEEMAILTAGFA, so the command is rebuilt, although it was already correct. If the cached text is REMOVEEMAILTAGFA, the comparison is equal and the FA command is returned to a caller without full access. The full-access case mirrors this. So the cache hands out the wrong procedure exactly when the caller's access level differs from the cached command's, and it never helps when they match. Every method listed above has the same inversion.

The fix is to swap the literals, so the non-FA name is checked when fullAccess is false and the FA name when it is true. I considered two alternatives. One is to keep two cached fields per operation, one per access level. The other is to drop caching and always create the command. Both reach further than the bug. The existing rebuild-on-mismatch pattern is fine once the comparisons point at the right names. It also keeps working for getMessagesTagsCommand, which PrepareGetMessagesTags, PrepareGetBulkMessagesTags and PrepareGetNormalMessagesTags share. Each of them compares only against its own two procedure names. A command cached by a sibling never matches, so it is rebuilt, which is what that shared field needs.

CompareTo on strings is case-sensitive and culture-aware, so each literal has to match the CommandText the method body assigns, character for character. For PrepareSetMessageTag I am writing the non-FA literal as SetEmailTag. Its casing differs from every other literal here, and from SETEMAILTAGFA in the same method. I still need to check the assignment further down. If the body sets SETEMAILTAG in upper case, that branch will rebuild on every non-FA call instead of reusing the command. It would not pick the wrong procedure, but the casing should line up. The null check stays first in each condition, so an empty cache is still handled before CommandText is read.

Nothing outside these methods should need to change. Their signatures and return values stay as they are, and callers already pass fullAccess. I should still look at how parameters are added in each body. A reused command probably keeps its parameter collection, so callers must set values rather than add parameters again. That behaviour already exists only for the alternating path, so this change extends it to repeated calls with the same access level.

A test should pin down both directions for every method. Call with fullAccess true, then false, then true again, and assert each time that CommandText is the matching FA or non-FA name. Calling twice in a row with the same flag should return the same FbCommand instance, since that is the point of the cache. For the shared getMessagesTagsCommand, a test should interleave the three Get methods and check that each call returns its own procedure name.